Several view models and a service name their local variables inconsistently. Some use PascalCase as if they were properties (AppointmentKeys, AppointmentsBindableGroup, Items). Others use underscores or vague names (_response, response_2, patient_, prj, patients_request). This makes the appointment-grouping code and its neighbours harder to read, and it blurs what is a field and what is a local. I want local names that are camelCase and say what the variable holds. Behaviour must not change at all: same grouping order, same placeholder group, same UI updates.

In the appointments view model, the constructor seeds GroupedAppointments with a placeholder group keyed "a" that holds one empty AppointmentCalendarItemViewModel. It builds that list in a local called AppointmentsBindableGroup. The name is misleading twice over: it is PascalCase like a property, and it is a plain List, not a BindableGroup. During the load, the distinct DateString values go into a local called AppointmentKeys, in first-seen order, and the foreach then walks those keys to build one group per date. I'll rename these two locals to placeholderItems and dateKeys. Those names say what the variables hold, and they can no longer be mistaken for members of the class.

I am choosing pure renames rather than restructuring the grouping. A GroupBy would look cleaner, but it risks subtly changing the ordering that the comments promise: dates A, B, A yield groups A then B. A rename keeps that contract trivially intact. The Any check and the foreach over the keys stay exactly as they are; only the identifier changes. The loop variable appointmentKey can stay as it is. The same cleanup applies to the sibling code. The archived-appointments loader gets response and dateKeys. The project list gets projects. The RSS loader gets items. The pending-requests loader gets pendingRequestsResponse. The appointment-details loader gets patientsResponse, selectResponse, and patient, where the foreach variable no longer collides with anything.

Before renaming, I need to check that each new name does not shadow or clash with an existing field or local in the same scope. In particular, I should confirm no other local called patient is in scope around that foreach in LoadAppointmentDetails. There is no behaviour to test beyond what already exists. If grouping tests exist, they should keep asserting that the keys follow first-seen order and that the constructor exposes a single placeholder group keyed "a". A build is the main check here.